The title and link labels on these generated UI pages use fixed sizes, so longer text or larger fonts at other DPI settings get clipped, and the labels can also swallow clicks beyond their text. Each label should size itself to fit its text so nothing is cut off.

Right now the page title is placed with SetBounds(16, 12, 600, 28), and each entry's LinkLabel and description Label are pinned to a width of 560 and a height of 20. The Arial 14 bold title and the 9.75 bold link text get clipped whenever the string is longer than that box, or the font renders taller at higher DPI. On a LinkLabel the fixed box is also wider than the text, which probably leaves an odd layout. I'll keep the same positions by setting Location to the existing coordinates, and turn on AutoSize so each control measures its own text.

I thought about just enlarging the fixed widths, but that only moves the cutoff somewhere else. Vertical spacing still comes from the caller's top value plus 20 for the description, so a description that grows taller could overlap the next entry. That spacing probably needs a look. A check should confirm that long titles, links and descriptions show in full, and that the link's clickable area matches its text.